Replacing incompatible rules on a net does not work today. When several components carry an update rule that cannot train their propagator, for example a gradient step on a block propagator, `ReplaceWithCompatible` should swap each one for the first compatible rule in the update-rule library and report success. It should not fail partway through. This matters because nets built or loaded with mismatched rules need to be repairable automatically.

The pass in the core net code walks `construct.Values` directly. For each `Attrib` whose `fRule.IsCompatible(a.atom, consys)` fails, it probably stores a replacement back into `construct`. Changing a dictionary while enumerating its values invalidates the enumerator, so the next iteration throws. A net with one bad component might happen to get through. With two bad components, the loop has to keep going after the first write, and that is where it breaks. The fix I want is to enumerate a snapshot, `new List<Attrib>(construct.Values)`. The loop body and the existing comment stay as they are: the back rule is still checked after a possible propagator swap. I could instead collect pending replacements and apply them after the loop, but that means reshaping logic that already interleaves the propagator and rule checks. Copying the values is smaller and keeps that order intact.

The test should use two components, a `ZeroEmitter` and an `EndCoupling`, linked through channel 1. Both get a `BlockPropagator` with a `StepUpdate`. It then installs a small `SysLib.UpdateRuleLib` listing `StepUpdate` and `NoUpdateRule`, with `NoUpdateRule` as the default. It should pin down four things: `HasNonCompatibles` is true, `ReplaceWithCompatible(null)` returns true, and both components end up with a `NoUpdateRule` from `GetBackwardRule`. Because the library is global static state, the test restores it in a `finally` block so other tests are not affected.